Two failures in XPDL import and export need fixing. The serialized "Documentation" extended attribute starts with a stray byte-order mark, which corrupts the text that gets decoded back and embedded in the output. And when an unknown error happens before the import form has been shown, reporting it to that form throws instead of displaying the error.

The profile's Documentation goes through an XmlSerializer into an XmlTextWriter over a MemoryStream, and the writer is given Encoding.UTF8. That encoding emits a preamble, so the stream begins with the UTF-8 byte-order mark. When the stream is read back and decoded as UTF-8, that mark probably survives as an invisible leading character and pollutes the attribute value. I'll give the writer a UTF8Encoding constructed with false, so no preamble is written. This keeps the writer and the decoding side on the same encoding, and I don't have to strip the BOM later. A test should serialize a Documentation object and check that the first byte isn't 0xEF and that the decoded string starts with the XML declaration.

In the catch for unknown errors, oFrmImport.Invoke assumes the window handle exists, and the existing comment says the handle is there once the form has been shown. An exception raised before the form is shown breaks that assumption, and Invoke throws, hiding the real error. I'll check IsHandleCreated and call Show when it is false, then invoke as before. Other Invoke call sites in the file probably share this assumption and still need a look.